The level-mechanism builder names the scripted-action type through the alias `A_`, which sits right next to `A`, the alias for the action enum. Anyone reading the zone and helper definitions has to scroll to the top to work out what `A_` means, and it is easy to mix the two up when adding a new mechanism. The action type should be spelled with a clear, self-describing name wherever the level mechanisms are built. Behaviour must not change: every zone, slider and drifter must be built exactly as it is now.

The file imports `ScriptedActionController` and three of its nested types under short aliases: `SAC` for the controller, `T` for the trigger enum, `A` for the action enum, and `A_` for the nested `Action` class. The helpers use `A_` all over. `Script` and `Zone` take `params A_[]`. `Act` and `Slide` return `A_`. The layout code also keeps locals such as `move` and `drift` as `A_` so it can set `m_actionInitializationDelay` or `m_moveToRandomPosition` before passing them to `Zone`.

The need here is only about readability. `A` and `A_` differ by one underscore but mean very different things: one is an enum of action kinds, the other is the action object that carries the target, vector, duration and conditions. A line like `A_ move = Act(A.MoveObjectBy, ...)` makes the reader decode both. The trailing underscore also hints at a naming workaround, not a meaning.

I'll keep the alias approach and just name it `Action`, matching the nested type it points to. Writing `SAC.Action` at every use would also be clear, but it makes the already long `Zone(...)` and `Slide(...)` lines longer. The file's habit is to alias the controller's nested types once at the top, so I'll stay consistent with that. I'm leaving `A` alone: it appears in every `Act` call, and renaming it would touch far more lines for little gain. Once the class has a real name, `A` for the enum no longer looks like its twin.

The risk I need to check is a clash with `System.Action`. If the file, or a global using, brings in the `System` namespace, then a bare `Action` could look ambiguous. In C#, a using alias in the compilation unit is resolved before types from using-namespace directives, so the alias should win. Still, I need to look at the first line of the file and the project settings to confirm nothing changes. The file already writes `global::Build.Obj` to avoid a clash with its own `Build` member, so these name collisions are a known concern here. The object initializer in `Act`, `new Action { ... }`, has to resolve to the nested class and not to a delegate type. If it ever bound to the delegate, the compiler would reject the field initializers, so a mismatch would show up as a build error, not a quiet behaviour change.

Using aliases only apply to one file, so renaming this one doesn't affect other files. Every use inside this file has to change together: the two locals in the layout method, the `params` arrays of `Script` and `Zone`, the return types of `Act` and `Slide`, the `new` expression, and the local inside `Slide`. Any mechanism defined further down that uses `A_` needs the same edit, and the compiler will point out any I miss. Other files that use a similar alias may be getting the same rename, but each one stands on its own.

A test should pin down that nothing about the built levels changes. That means the same script objects, triggers, target objects, vectors, durations, once-flags, spaces and condition bounds as before. Any existing check that builds the placeholder levels and inspects their `ScriptedActionController` components should pass without edits. The main thing to watch is a clean compile with no ambiguity warnings about `Action`.